The local flags in this special weapon's Fire method have names that say the opposite of what they hold. `specialWeaponUp` is the result of `NanoControls.SpecialWeapon`, which is the press of the Special button, not a release. `specialWeaponSwitchDown` holds `WeaponSwitcherIsUp`, so "Down" contradicts the call. Anyone reading the shield logic has to check each call to see what a branch really tests, and that invites mistakes. The sibling weapon classes are getting consistent names for the same control checks. This file should match them, with no change in behaviour.

Fire reads four control states from the owning PlayerAircraft. The outer gate needs `WeaponSwitcherIsUp` and NanoPoints of at least `NanoCost * 5`. Inside it, the first branch runs on `NanoControls.SpecialWeapon`, which by its inline comment is the moment the Special button is pressed. The bug is in the names. The press result is stored as `specialWeaponUp`, which sounds like a release. Releasing is the job of `specialWeaponUpNow` from `SpecialWeaponEndTrigger`, so the two names blur together. The switcher flag is called `specialWeaponSwitchDown` though it holds an "is up" result.

I'll rename these two locals to `specialWeaponPressed` and `weaponSwitcherUp`. Those are the names the other weapon classes are moving to for the same calls, so one vocabulary covers every Fire method. I'll leave `specialWeaponStillPressed` as it is, since it already reads correctly. `specialWeaponUpNow` is clumsy but not wrong, so I keep the edit small. I'm not pulling out a helper for the repeated `((PlayerAircraft)Owner)` casts or the shared control queries. That would grow a naming cleanup into a refactor across several classes.

Nothing else changes: the calls, the arguments, the `NanoCost * 5` threshold and every branch stay as they are. Both locals are used only inside this method, so only the outer condition and the first inner `if` need their references updated. I still need to check the rest of the method for any remaining use of the old names. The compiler will catch a missed one. Tests here should confirm there is no change in behaviour. The shield should appear on a press with the switcher up and enough NanoPoints. It should be torn down when the switcher drops or points fall below the gate.